The shared service holder that the pages use for logging, product data and file access is named `gfj`, and nobody can tell from the name what it is. Every page that catches an error logs it as `gfj.Log.Error(...)`, and the same opaque name is passed into routine executors, parameter monitoring and product programming. I want the holder to have a clear, descriptive name everywhere it is used. Nothing should change in how errors are logged or shown. The aim is that the code reads plainly and new contributors can find where shared services come from.

In this page, each button handler wraps its routine work in a try/catch. Every catch block does the same three things in order. It calls `Ex()`, writes the exception text through `gfj.Log.Error(exe.ToString())`, and shows a "Routine stop error" alert with the exception message. There are seven such blocks here. The problem is only the name `gfj`. It is unclear what it is, yet it is the single entry point for the logger and, in other pages, for `ProductService`, `FileDownloader` and `FileRepository`.

I am renaming the reference to `ServiceFactory`, which says what it does: it hands out shared services. I am doing a straight rename at every call site rather than adding an alias or a forwarding wrapper that keeps `gfj` alive. Keeping both names would leave two ways to reach the same logger, and the opaque one would keep spreading. The rename has to reach every consumer. That includes the catch blocks across the test-routine pages and the routine view. It also includes the constructor arguments for `RoutineExecutor`, `RoutineWithMonitoring`, `ParameterMonitoring` and `ProductIdentifier`, and the `productProgrammingFactory` calls that take the logger plus the product, downloader and repository services. The declaration of the holder itself also needs a look so that it carries the new name.

In this file the behaviour must stay exactly as it is. The order of `Ex()`, the log call and the alert is unchanged, and the logged text is still `exe.ToString()`. Only the receiver changes. The main check is that the solution builds and that no `gfj` references remain anywhere. A test should pin down that an exception thrown inside one of these handlers still reaches the logger obtained through `ServiceFactory.Log`, carrying the full exception text.